The message contract classes still point their entity references at the WelmeRix namespace. These include EdgeDriveSubclient's subclient and similar fields in other request types. The entity types are expected to come from CvEntitiesDataContract. Until every contract points at the same entity namespace, the contracts stay split between two definitions, which risks type mismatches and build breakage.

Today EdgeDriveSubclient holds its subclient as a WelmeRix.SubClientEntity. This covers the backing field, the public property, the cast in the field setter for fieldId 14483979, and the empty instance that getFieldValue hands back with false when subclient is null. Sibling contracts like RefreshConfigRequest, ArraySubclientInfo and UserPermissionCheckRequest are moving to CvEntitiesDataContract, so this class has to follow. Otherwise assigning between them would fail to compile or cast.

I'll fully qualify each reference with CvEntitiesDataContract rather than add a using directive. This matches how the file already spells out the namespace inline, and it avoids ambiguity if WelmeRix is still referenced somewhere. The null path keeps its behavior: it still returns a fresh empty entity and false. The serialization attributes don't change. Whether CvEntitiesDataContract.SubClientEntity has the same XML shape as the old type still needs a look. A test should round-trip an EdgeDriveSubclient with and without a subclient and check that a null subclient still yields an empty entity and false.